Local list items handle their size and date columns with their own private padding code, while other list views fill sub-items their own way. The shared helper should do this for every list. Deleting local items and totalling their sizes also hide problems. Read-only files are quietly made writable, null entries are skipped, and some directories are left alone with no error. Failures should reach the caller, so users see why something was not deleted and do not have protections silently overridden.

Right now the method that fills the columns calls a private SetColumn. That method pads SubItems with empty strings up to the index and then sets the text for the size at column 1 and the date at column 2. The same padding is probably needed wherever list items show extra columns. So I want this item to hand size and date to the shared SF_utils helper, and drop its own copy. I still need to check that the helper writes them to the same positions, padding as needed, so the columns do not shift.

The delete path has several defensive branches that hide failures. DeleteFile clears the ReadOnly attribute before deleting, which overrides the user's protection without asking. Once I stop doing that, deleting a read-only file throws, which matches the documented "throws when it cannot". In the delete method, the check for a null Parent stops deletion of root directories, but LocalVolumeType items are already excluded. With that check gone, a root directory that is not typed as a volume falls through to the delete attempt and fails loudly. In the size total, a null item is currently skipped. After the change it throws at the item._fileInfo access instead of quietly shrinking the total. The same idea applies in the other files. ShowPhoto no longer returns early on null, and tree expansion no longer swallows ExpandBranch exceptions.

DeleteDirectory also has a reparse-point branch that removes a linked directory as a link. Without it, the method recurses into the link's target. That behaviour needs a careful look before this goes in. Tests should cover the column positions, that a read-only file delete throws, that a null item in the size total throws, and what happens when deleting a directory link.